The map workspace layout has several small breakages. The asset panel on the left comes up as a sliver about one pixel wide instead of a usable panel. The splitters beside the asset and inspector panels cannot be grabbed, so users cannot resize those panels. The status bar is a horizontal stack, so the pointer readout has nowhere to dock. The asset panel should open at a sensible width, both splitters should be draggable, and the status bar should be able to hold the readout.

AssetColumn is created with a default ColumnDefinition, which is a star column with a Width Value of 1. The docking code, probably UpdateMapDockLayout, treats that Value as a pixel width when it restores or keeps the panel, so the asset sidebar collapses to 1 pixel. I could teach that code to look at GridUnitType, but the column should simply start out as a real pixel width. So I give AssetColumn an explicit width of 300 at construction. InspectorColumn is still a default column, and I need to check whether the same path reads its Value. AssetSplitter and InspectorSplitter sit in auto columns 1 and 3. A GridSplitter with no Width measures 0 there, so it has no hit area. Setting both to 5 gives them a grab strip.

The status bar is a horizontal StackPanel, and InitializeMapReadout166 wants to dock the pointer readout into it. That needs a DockPanel. StudioStatus, WorkspaceServiceBadge and CapacityStatusText become DockPanel children with no dock set, so they dock left in order. With LastChildFill on, CapacityStatusText would now stretch, which looks fine. The map overlays are being fixed in other files to follow the zoomed layer grid. A test should check that the asset column opens at 300, that both splitters are 5 wide, and that the status bar is a DockPanel.